On Mono, tabbed content windows misbehave when pages are removed or moved between windows. The selected page can be wrong or empty. The page that slides into a removed page's place stays hidden. Docked windows that come from floating forms lay out badly. Tabs should show and select correctly on Mono, the same as on .NET.

Right now SelectedPage returns tabs.SelectedTab. While a page is being removed, Mono keeps a stale SelectedIndex, so SelectedTab can point at a page that is no longer there. The handler that reacts to page changes only sets SelectedIndex to 0 when TabCount is above zero and the index is negative. That misses the stale index. It also misses the case where Mono leaves the page that moves into the removed slot hidden, even though the index is valid.

My fix is to compute SelectedPage from SelectedIndex checked against TabCount, and return null when the index is out of range. In the handler, whenever there are pages, I pick the current index, or 0 if SelectedPage is null. I set the index to -1 and then back, which forces Mono to show the page again. The question to check is whether the -1 step fires extra selection events or flicker on .NET.

Other changes go with this. Moving content between windows should go through AddContent instead of adding pages by hand. AddContent should add the control after the page is selected, so a list view's header lays out. Each tiled window should call PerformLayout.

A test should remove the selected page, or a page before it, and check that SelectedPage is a visible page inside the range.